Our WeChat test currently builds a WxWebToken directly and reads it back. That covers the storage layer but not the entrance visitors actually go through. The test should drive the real WeChat entry flow end to end. A request missing the expected parameters, and session-bound calls made without a session, should be refused. A proper entry should land on the news page with a usable token and a working session. The token should also resolve to the right person when used from a different client.

The existing test, WebTokenSavedAndReadBack, creates a token through Support.WebToken, loads it with GetModelByToken, and compares fields, including the invalid-token message. It touches the model class directly and never goes through WxWebIntf.ashx. So it says nothing about whether the entrance redirects correctly, issues a token, or establishes a session. The other test files are also moving off Support.WebToken toward Support.WxToken, which enters through the site. This test should be the one that pins the entrance itself.

I'll replace it with WxEntranceSavesTheTokenAndSession. The negative case comes first. A GET to WxWebIntf.ashx with only psn=x and a targetUrl should return 403 Forbidden. WxGenVerifyCode on a fresh client should fail with the SessionRefused message. I expect that constant to already exist in the test class, which still needs a check. The positive case goes through Support.WxEnter with a new user code and openid. It should redirect to Pages/news.html, and I compare the left part of the path against Support.Site. The redirect's query should carry zjToken. On the same client, WxGenVerifyCode should now succeed with RetCode "0". The zjwx00verifyCode row for the returned verifySerial should record the mobile under UserCode equal to the openid, which ties the session to the visitor.

Last, I call WxParseParam from a brand-new client using only the token. I decrypt psn with Encryptor.DecryptDES and check that userCode matches and that name is "测试". That name is presumably what WxEnter supplies. This pins that the token alone, without the session cookie, recovers the person. The invalid-token message stays covered elsewhere through WxParseParam, so I drop it here. The mobile is randomised so that repeated runs don't collide with daily limits.